When I start a mission from the builder menu without entering a title, I get the red "No Title Entered" subtitle, but the screen probably stays faded to black afterwards. I can't see the game and have to work around it to get back to a usable view. This happens on every mission or slot option in the menu, not just one. An empty title should only refuse to start the mission. The screen should come back to normal so I can read the message, enter a title and try again. It should behave the same way for every entry.

The builder has a long run of nearly identical branches, probably one per mission slot or menu item. Each one checks whether TITLE is an empty string. If it is, it shows "~r~No Title Entered" with UI.ShowSubtitle and returns early. Otherwise it sets modActivated to true and continues with setup. The early return is the only guard, and it touches nothing but the subtitle.

The symptom points to a fade-out that happens before this check on the same path. I still need to confirm exactly where it is triggered. The successful path presumably fades back in later as part of its setup. The early return skips all of that, so the player is left on a black screen with only the subtitle showing. That would explain why the bug hits every slot: all the branches share the same shape and the same early return.

The smallest correct fix is to fade the screen back in inside the empty-title block, just before returning. I'll use Game.FadeScreenIn with a 900 ms duration. Two alternatives come to mind. One is moving the title check ahead of the fade-out. The other is pulling the whole check into a shared helper that every branch calls. Either would be cleaner, but the fade-out's location needs a careful look before I reorder anything, and a reorder could change the timing of the normal start sequence. A helper means touching the structure of every branch at once. Adding one line per branch keeps the successful path exactly as it is. It also matches the file's existing duplicated style, so a reviewer can check each branch against the others. The 900 ms value should be checked against the fade-in duration the normal path uses, so both feel the same.

Every branch needs the same line. Missing even one would leave a slot that still strands the player, so I'll search for every occurrence of the "No Title Entered" subtitle to make sure none are skipped. I should also check whether any branch reaches the title check without fading out first. Calling a fade-in when the screen is already visible is probably harmless in the game, but I want to know about it. modActivated must stay untouched on this path, because the early return comes before it is set. Nothing else in these branches needs to change.

For edge cases, I'm thinking about a player who retries quickly after the warning. The fade-in runs over 900 ms, and the next attempt may start its own fade-out while this one is still running. That overlap is probably fine, but it's worth watching in play. A title made only of whitespace is not caught by the empty-string comparison. That is existing behaviour and this change doesn't touch it.

There is no automated harness for in-game screen state, so the check is manual and should cover several slots, ideally spread from the first to the last branch. Picking an entry with an empty title should show the subtitle, return the screen to full visibility, and leave modActivated false. Entering a title and choosing the same entry afterwards should start the mission exactly as it did before.